On machines whose regional settings use a comma as the decimal separator, the percentage printed on the generated PDF is split wrongly into whole and fractional parts. The percentage should come out the same regardless of the user's locale.

The rounded percentage from JALVOTIXRound(dblor_app_perct_50, 4) is turned into text with a plain ToString(), which follows the current thread culture. The loop that follows walks strPctText character by character and looks only for '.', to separate the whole part from the rest. Under a culture such as German or French, ToString writes a comma instead. The scan never finds a '.', so the split gives the wrong parts and the printed percentage is wrong.

I'll format with CultureInfo.InvariantCulture so the decimal point is always '.', and update the comment to say that. I'm not teaching the loop to accept ',' as well, because that keeps the text dependent on the locale. Values with no fractional part still produce no separator, same as today. A test should run this section under a comma-decimal culture and check that the whole and fractional parts match what an invariant-culture run gives, including a whole-number case.